When the ring in EventDragRotarAnilloC is released at exactly the midpoint between two snap positions, it doesn't snap to either one. newRotation is left unset and the ring ends up at some leftover orientation instead of a valid step. Every release should settle on a snap position, including exact ties.

In both snapping blocks, after computing interval and modAngle, the code picks a target. If modAngle < minRotationAngle it snaps back to interval steps of minRotationAngle * 2. If modAngle > minRotationAngle it snaps forward to interval+1 steps. When modAngle equals minRotationAngle exactly, neither branch runs, and newRotation keeps whatever value it had before. This is rare with floats, but it can happen, for example with angles that are whole numbers. The fix is to make the second comparison >=, so a tie rounds forward. A plain else would also work, but changing the operator keeps the existing structure and reads as "half or more goes forward."

The same comparison shows up twice, once in the main path and once in the nested block later on. Both have to change together, or the two paths will behave differently. A test should drag by exactly minRotationAngle plus some multiple of the full step, in both signs, and check that the result is (interval+1) steps from initRotation.